Two problems in the MeteoSyn report model. Checking whether a report is initialized throws when no WBV directory has been set, when it should just report "not initialized". When several Meteosyn5 databases match, the oldest is picked, although the warning log says the newest is taken.

The initialization property reads WbvDirectory.FullName directly. A freshly built report may have a null WbvDirectory, so the getter throws a NullReferenceException instead of returning false. That goes against the comment, which says a fresh report simply never counts as initialized. Using a null-conditional access makes string.IsNullOrEmpty see null, so the property returns false. I keep the order of the three checks, so AllLocationsQuery is still checked first. A fuller null check inside the property would also work, but `?.` is the smallest fix that keeps the expression as it is.

In the database lookup, OrderBy on CreationTime followed by FirstOrDefault returns the earliest-created file. That contradicts the variable name newestDb and the "Taking the newest" log message. Switching to OrderByDescending fixes this, and DbPath and the log stay consistent. Tests should check that the property returns false on a new report with no directory, and that with two matching files the one with the later CreationTime is chosen.